When a subscriber to COMMHelp's callBack takes its time or blocks, replies to requests made in the meantime, such as GetVersion, wait until the handler returns and can time out. A slow or waiting callBack should never delay replies to other requests.

Today the receive loop in the hardware-service connection reads a packet, completes any waiter with a matching CommandNo, and then calls callBack on that same thread. Because the handler runs inline, the next read waits for it to finish. A handler that waits, for example one that waits for another request's answer, holds up every later reply until its own timeout runs out. Calling each handler with a fire-and-forget Task.Run would unblock the reads, but packets could then reach subscribers out of order or at the same time. Instead I keep one running task per connection and chain each packet onto it with ContinueWith. The raising then moves to a pool thread, stays in the order received, and keeps the existing try/catch so that a handler that throws breaks nothing. I capture the packet in a local before the lambda so the loop variable is not shared.

The test subscribes a handler that signals that it has been entered and then blocks. It triggers GetHardwareData(0) and waits for the handler. It then checks that GetVersion returns within 1500 ms, well under its 3000 ms timeout, with the expected version value. It always unsubscribes and releases the handler. The header comment needs updating to describe the new threading.